The type filter in the scan results code is hard to read and maintain because of unclear and misspelled names. The nested node class is called `rNode`, its dictionary of sub-groups is `dlist`, the top-level dictionary is `RootChilds`, the marking helper is spelled `MarkParrent`, and the file-information property linking a file to its type group is `ParentType___ID`, with three underscores. Anyone reading or testing this grouping logic has to work out what each name means. I want these given clear, correctly spelled names that say what they hold. The grouping and deleted-file marking must behave exactly as they do now.

The filter builds a two-level tree of types under the fixed node 555. For each file it works out a `keyName`. If `RootChilds` has no entry for that key, it creates an `rNode` whose `info` gets the next `StartCounter` as its `FileReference` and 555 as its parent. That node is registered under 555 and added to `elementsList`. Inside each group, `dlist` maps a `keyDesc` (the `_info.Name`) to the id of a second-level node, which is created the same way. The file's `ParentType___ID` is then set to that second-level node, and the file is added to its `ReservedFilesInFolder`. If the file is deleted, `MarkParrent` walks up through `ParentDirectoryID`. It sets `IsIncludeDeleted` on each node and stops at a node that is already marked or at 555.

The logic is sound, but the names hide it. `rNode` suggests a root, yet it is really a group of files sharing a type key. `dlist` is a dictionary of sub-groups, not a list. `csid` gives no clue that it is a sub-group id. `MarkParrent` and `ParentType___ID` read like typos. I want the names to match the roles: a group node class, a `Groups` dictionary, a `subGroups` map, a `subGroupId` local, `MarkParent`, and a type-parent property without the underscores.

I am keeping this a pure rename rather than taking the chance to restructure. The code invites other changes, such as replacing the repeated `Groups[keyName]` lookups with the `tmpNode` local, or using `TryGetValue` instead of `ContainsKey`. Mixing those into a rename would make a behaviour change harder to spot. Counter assignment order matters too: in the group branch `StartCounter` is bumped after the node is built, and in the sub-group branch it is bumped after `elementsList.Add`. So I am not touching any statement apart from the names. The magic 555 stays as it is for the same reason.

The private names (`GroupNode`, `Groups`, `subGroups`, `MarkParent`, the local) only need edits inside this class. `ParentType___ID`, however, is a property on `TestEDT.FileInformation`. Renaming it means changing its declaration and every reader and writer across the project: UI code that builds the type view, any explorer code using it, and the tests. I still need to search for all of these, since a missed reference will only show up as a build error elsewhere. The doc comment on `MarkParent`, about marking up to and including 555 and every parent existing in `elementsList`, still holds and stays.

For tests, the existing scan test already checks that each recovered file's `FileReference` is in the `ReservedFilesInFolder` of the element its type-parent property points to. It also checks the directory parents (888, and node 333 under 1). That test only needs the property name updated. It should then pass with identical assertions, which confirms the grouping tree is unchanged. It would also help to have a check that a deleted file marks its sub-group, its group and 555 with `IsIncludeDeleted`, so that the renamed `MarkParent` is pinned down as well.